Two document-view problems: a modified document that is still in use gets the save prompt when it is unloaded or closed, and Shift-clicking a page tries a range selection from a page clicked in a different document. Both should behave sensibly.

In the unload/close handling, any document that is `Unloaded` or `IsModified` enters the block, and `IsModified` alone decides whether the user is asked to save. That ignores whether the document is still in use, so a busy document can get a prompt it should not get. I will require `IsModified && !IsInUse()` for the prompt. A modified but in-use document then takes the other branch, and I still need to check that branch handles it correctly.

At the range check, `OnPageClicked` bails out only when `previousClickedPage` is null or equals `_lastClickedPage`. The earlier click can come from another document's page, and a range built from a page that is not in `Pages` makes no sense. A `Pages.Contains` guard fixes this without changing how the click is tracked. I will update the summary comment to match. Tests should pin two things: a Shift-click after clicking another document's page selects no range, and an in-use modified document gets no prompt.